The popup-placement code and the value-lookup handlers in this control are hard to read because their locals and fields have opaque names. Four positioning variables differ only by "RR" or "BB" suffixes, the old tag value is called "OldText", and the column helper classes keep their arrays in fields named "bTemp" and "dTemp". Anyone fixing placement near form edges has to work out from the arithmetic what each name means. I want names that say what each value is, with no change to where the popup appears, which values are looked up, or the exceptions the column helpers throw.

Two methods place the dropdown: one anchored to a grid cell and one anchored to the search textbox. Each computes four candidate coordinates. topBB is the Top the popup would have if it sat directly above the anchor (anchor top minus the popup's Height). topRR is the bottom edge it would have if it sat directly below (anchor top plus anchor height plus popup Height). leftBB is the Left that aligns the popup's right edge with the anchor's right edge. leftRR is the right edge when the popup is left-aligned with the anchor. The code compares topRR with Parent.Height and leftRR with Parent.Width, and flips above or right-aligned when the popup would overflow. None of that is visible from the names, so I am renaming them topWhenAbove, bottomWhenBelow, leftWhenRightAligned and rightWhenLeftAligned. The "When…" suffix says these are hypothetical placements, not the popup's current bounds.

The textbox version writes the above-position as datasearchtextbox.Top + -Height. I will write it as datasearchtextbox.Top - Height. The result is the same integer, and it matches how the grid version reads. I am not touching the branch structure. The grid version has an extra branch for a negative above-position that drops the popup below the cell, and the textbox version does not. In both versions the last branch compares the below-position minus Height against Math.Abs of the above-position. Any change to those rules should be its own deliberate change, not part of a rename.

In the two handlers that resolve the typed or selected value, OldText holds the previous Tag of the textbox or the current grid cell, not its text. Calling it OldTag makes the later comparison against the new Tag read correctly. Without that, it looks as if Text is being compared with Tag.

HideCol's bool array becomes hidden and WidthCol's int array becomes widths. These are private fields. The indexer signatures stay the same. The out-of-range exception keeps parameter name "Index" and message "Index should be between 0 and N." with N as the array length minus one, so callers see no difference. The WidthCol summary comment mentions "dTemp size as n", so I will reword it to talk about n widths and the comment will not point at a field that no longer exists.

Everything renamed is a method local or a private field of a nested class, and the public surface is unchanged. Since the fields are private, nothing outside these classes should reference them. I will still search the project for bTemp, dTemp, topRR and the rest to confirm nothing else, reflection included, uses those names. A mechanical rename across both placement methods is the main risk: swapping topWhenAbove with bottomWhenBelow, or leftWhenRightAligned with rightWhenLeftAligned, in one branch would compile and quietly misplace the popup. So I will check every assignment against what it meant before.

A test should fix placement for each branch with known anchor, popup and parent sizes: room below, overflow at the bottom with room above, overflow at the bottom with no room above, and the matching horizontal cases. That includes the grid-only fallback to Left = 2. For the textbox, it should check that Top + -Height and Top - Height give the same position. For HideCol and WidthCol, it should check that a set followed by a get round-trips, and that out-of-range indices still throw ArgumentOutOfRangeException with the same parameter name and message.